The main-screen tests fail in ways that say little and sometimes for the wrong reason. When a screen check fails, xUnit shows only the missing text, not the screen it looked at, so nobody can tell what the app actually showed. The screen read can return a partial or earlier print, and a few steps no longer match the app: the contact-us icon's name, the order of the sync loader and the order-count request, and a login toast that swallows the next message. The suite should be reliable and, when it fails, should show the whole screen.

Today `Screen` sends "screen" and returns whatever `Expect("== end ==")` hands back. The host's output is a single stream, and the read can start partway through an earlier print, such as the load sequence or a screen that was already being written. When that happens the text returned is not the screen that follows my command. It can end at an older "== end ==" and mix in stale lines. Checks against it then pass or fail by chance.

I'll make `Screen` wait for the command's echo, "> screen", and take the text from that echo up to the first "== end ==" after it. If no end marker has arrived after the echo yet, it sleeps for 100 ms and reads again. After 30 seconds it throws and includes everything it saw, so a screen that never arrives is reported clearly instead of hanging or returning something unrelated. I'm not using `LastIndexOf` on the echo, which is what one sibling file does, because searching forward from the echo already ties the result to this command.

The assertions are the other problem. `Assert.Contains` and `Assert.DoesNotContain` on a long multi-line string produce messages that are truncated or hard to read. I'll add a small `Sees(screen, text, shown)` that throws an `XunitException` naming the text, saying whether it was expected or not expected, and appending the full screen. I'll use it for every positive and negative screen check in the file. I'll leave `Assert.Equal` for the reports flag and the regex count of order labels, and `Assert.DoesNotMatch` for the bell pattern, since those already say what they compare.

A few steps no longer match what the app does. The contact-us popup opens from `imgContactUs`, not `imgChat`. In the update-available test, the "Syncing" loader is an Android dialog, printed as `dialog: "Syncing"`, not a Label. It also arrives after the order-count request, so I'll wait up to 120 s for `GET gettotalordercounts` and then 30 s for the dialog. In the offline test the login's "You have 5 orders" toast is probably still fading when the first "Check internet connection" toast shows, and a toast that fades out hides any toast shown during the fade. So I'll call `ToastGone` once right after login. Separately, `Shows` passes its text to the host's `wait` unquoted. Many of the texts contain spaces, quotes, or trailing blanks, such as `Label "5 days remaining for your "`, so the host probably splits or trims them. Wrapping the text in single quotes should keep it as one argument.

There are edge cases to keep in mind. The quoting assumes none of the waited-for texts contains a single quote, and I should check the host's parser to confirm that single quotes group an argument. Also, `Screen`'s loop calls `Expect("> screen")` again on every retry, and it only works if that call returns the growing buffer rather than consuming it. I need to confirm `AppSession.Expect`'s semantics. The screen returned now begins at the echo line, and none of the checks appear to depend on where the text starts.

The tests should prove several things. The screen each check reads is the one printed after its own command. Negative checks, such as no popup, no dialog, and no ReConnectionPPView, hold on a complete screen and not on a truncated one. The update, contact-us and offline paths pass in the order the app really uses. Sibling test classes are getting similar `Screen` rewrites and toast waits, and they should stay consistent with this file.